This file no longer builds against the reorganised shared libraries. `NORMETOAdmin` is now a class inside `normeto.libs` rather than a namespace, and the old `NORMETOList` list helpers are gone from where this file expects them. The file needs to compile against the new layout and behave as before.

Behaviour must not change. Null or empty data-wrapper pair lists must still be skipped, and the HL7 record update must still find its "processed" and "xml" columns by name. Other library files are moving to the same layout, so this file should match them.

Right now the file imports `normeto.libs.NORMETOAdmin` as a namespace and calls `NORMETOList` in two kinds of place. The constructor runs `NORMETOList.NotNullOrEmpty` on four lists before looping over them: the patient, insurance, insurance-plan and appointment data-wrapper pair lists. The HL7 record update calls `NORMETOList.SearchList_GetFirstMatching` with `SqlColumn.CompareName()` to pull the "processed" and "xml" columns out of `hl7_record.SqlColumnListStatic`. With `NORMETOAdmin` now a type, an ordinary namespace using directive that names it can't resolve, and the list helpers are reached through `ValneVo`.

I'll switch to `using static normeto.libs.NORMETOAdmin;`, which brings that type's nested types and static members into scope. I could fully qualify every call or add an alias instead, and either would work. The other library files in this reorganisation already use the static-using form and call `ValneVo.NotNullOrEmpty`, `ValneVo.SearchList_GetFirstMatching` and `ValneVo.Sort`. Matching them keeps the codebase consistent and keeps this change to a rename. The other directives stay as they are, including `normeto.libs`, `normeto.libs.Import`, `normeto.opti.utilities` and `VelteRix`.

What matters is that the renamed helpers keep the same meaning. If `NotNullOrEmpty` starts treating null differently, a constructor given a null list would throw instead of skipping that block. The same goes for `SearchList_GetFirstMatching`: if it now behaves differently when no column matches, `sqlColumns.setColumn` and the update conditions would get an unexpected value. I want to confirm both signatures are the same before relying on them. I also need to check the rest of the project for leftover `NORMETOList` references or namespace-style `NORMETOAdmin` imports. The files I know about are already converted, but there are probably more.

For tests, I'd pin down three things. First, building the object with null, empty and populated pair lists should only process the populated ones. Second, the update should read back just the "processed" column. Third, the update's conditions should include the processed flag set to true and the record's xml value, and the update should still report failure when `sqlUpdate` returns false. Passing these with no change in results shows the move to `ValneVo` is a pure rename.